Three test classes each carry their own copy of the routine that types a board's answer into the squares. The copies have drifted. One of them computes the target column differently, without checking where the opened first line actually put each element. Every test that wins a match should share one correct way of doing it, so a later fix only has to be made once.

In MenuTests, TypeTheAnswer is private. It finds each answer column's square by matching GetSingleSelectedElement on line 0 against the shifted correct element, then long-presses the key for every line. AdsAndPurchaseTests inlines the same logic in WinMatch. SavesAndBoardsTests has its own TypeAnswer. That version takes the column straight from ShiftElementFromSpriteToMatch on line 0 and never looks at what line 0 already shows. It probably lands on the wrong square whenever the opened line's order differs from that value. Three copies invite exactly this kind of drift.

I'll move the MenuTests version into the GameTest base as a protected method and delete it here. WinMatch and the SavesAndBoardsTests helper then call the shared method instead of their own code. I'm keeping the lookup version rather than the shortcut because it follows what the board actually shows. The existing medal and finished-match assertions, such as Game.currentMatch.finished and returning to board selection, should keep passing through every caller.